When a game is lost while the sandwich stack is still standing, the camera keeps following the sandwich instead of panning up above the machine. On replay it should come back down and follow again. Losing should consistently show the view from above, whatever the stack is doing.

CameraManager.LoseGame only sets m_targetPosition to the marker above the machine, and m_currentState never leaves FollowingSandwich once it gets there. The comment says only PanningDown ever changes state. In FixedUpdate, while the state is FollowingSandwich and m_gameManager.CurrentTopSandwichFilling is non-null, the follow branch probably overwrites the target each step. So a loss with the stack still up gets undone on the next physics step. I want LoseGame to set PanningUp, which the follow branch ignores, so the target stays above the machine. StartGame must then reset the state to PanningDown, or a replay would stay stuck in PanningUp. The comment needs updating to match.

The test starts play until a top filling exists, calls LoseGame directly to stand in for a loss seen mid-frame, runs half a second, and checks that y is between 5 and 12. Then it goes home, presses Replay, and checks the state is FollowingSandwich again with y near zero.